In skill_select, the loop that rolls a bonus for each of the three slots keeps its two random rolls in variables named `we` and `wwe`. The names say nothing and are easy to mix up. I want clearer names so readers can see which roll picks the bonus kind and which picks the amount, with no change to behaviour.

The loop runs three times. On each pass it draws one integer from UnityEngine.Random.Range(0,1000). A value of 300 or less puts 0 into itmomak[i], a value over 300 and up to 940 puts 1, and anything higher puts 2. It then draws a second integer from Range(0,100). A value of 97 or less sets omak_p[i] to 1, and anything else sets it to 2. The only thing wrong is the names: `we` and `wwe` don't tell the reader that the first roll picks the bonus kind and the second picks the amount. The English comments next to them already carry that meaning.

I'll rename them to `kindroll` and `amountroll` and leave everything else alone. The ranges, the thresholds 300, 940 and 97, the arrays and the Japanese comments all keep their exact values and order. Both variables are local to the loop body, so nothing outside this block needs to change. I'll leave the redundant `kindroll > 300` check in place so the change stays a pure rename. A test only needs to confirm that the same rolls still give the same itmomak and omak_p values.